The MRU EEPROM frame builders that send single "K" commands (reset all setup, Bluetooth name update, clear memory) all name their local buffer `sendPageFrame`. That name suggests a page-transfer frame, which these are not, and it makes the code misleading to read and review. The buffers should have a neutral name, and the bytes produced must stay exactly the same.

Right now `CreateResetAllSetupFrame`, `CreateBluetoothUpdateNameFrame` and `CreateClearMenoryFrame` each build a two-byte array. The first byte is 0x4B ('K'), and the second is 0x32, 0x36 or 0x38 respectively. Each then passes the array to `ResultFrameCreator`. The local variable is called `sendPageFrame` in all three, which looks like it was copied from a page-sending builder. A reader could wrongly assume these frames carry page data. I'll rename the local to `frame` in each method. That is purely cosmetic, so the command bytes, the array length and the call to `ResultFrameCreator` stay identical.

I'm leaving the method names alone, even the `Menory` typo. Callers probably depend on them, and renaming them would widen the change past the local cleanup. The same copied name may appear in related builders in other files, and those are worth a look for consistency. Since behaviour doesn't change, a test only needs to pin down that each method still returns the same framed output for 'K2', 'K6' and 'K8'.